GrantParser mixes languages in its identifiers. Its comments and public surface are in English, but many locals, tuple element names and parameters are in Spanish, such as aRutina, objeto, columnas, dentro, inicio, profundidad and enComillas. One parameter, esRutina, is even named differently from the local passed into it. This makes the parser harder to read and review, and the names are inconsistent with each other. I want every identifier in this file in clear, consistent English, with parsing behaviour exactly as it is now. This fits the wider cleanup going on across the core library.

The parser works today but reads poorly. In the main routine, a flag called aRutina records whether the target carried a PROCEDURE or FUNCTION prefix rather than TABLE. The result of SplitTarget lands in database and objeto, and SplitPrivileges returns privileges and columnas. All of these feed DecideScope, which names its own parameter esRutina for the same idea the caller calls aRutina. SplitPrivileges declares a tuple element Columnas but uses a local builder already called columns. Its column-list slice is dentro. SplitTopLevel and FindKeyword track position, parenthesis depth and backtick state with inicio, profundidad and enComillas. There is no functional defect. The problem is two vocabularies, and the same concept under different names across call boundaries.

I plan a pure rename: isRoutine for both aRutina and esRutina, objectName for objeto, columns for columnas and the Columnas tuple element, inside for dentro, and start, depth and inQuote in the two scanners. For the object I pick objectName rather than something like object. object is a C# keyword and would need an @ prefix. A bare name would also sit awkwardly next to the Object property on PrivilegeGrant. Using isRoutine in both the caller and DecideScope removes the mismatch, so the flag reads the same wherever it goes.

I leave the control flow alone on purpose, even where it invites tidying. The prefix loop, the depth counting that can go negative on an unbalanced ')', and the way SplitPrivileges keeps only the first column list it sees all stay as they are. Changing any of them would mix behaviour changes into a rename and make review harder. The TABLE prefix still yields isRoutine false. A global grant still blanks Database and Object, and a database-scope grant still blanks Object.

Renaming the tuple element from Columnas to Columns matters only inside this file. The caller deconstructs the tuple positionally, so nothing reads it by name. SplitPrivileges is private, so no outside caller is affected. DecideScope, SplitTopLevel and FindKeyword are private too. The public entry point and PrivilegeGrant's constructor arguments keep their order and types. Other files are getting similar cleanups, such as dropping fully qualified SqlIdentifier and ImmutableHashSet references in favour of using directives. They don't need anything from this file, but I'll keep the style consistent with them.

The edge cases worth guarding are the ones the renamed locals control. Backticks must toggle inQuote so that commas and keywords inside quoted names are ignored. Nested parentheses in column lists must raise depth so inner commas don't split privileges. A column list with no closing parenthesis must still slice to the end of the entry. Because the rename touches these exact variables, a slip such as swapping start and depth would show up there first.

Tests should pin down scope decisions and splitting, not names. EXECUTE ON PROCEDURE db.x must give Routine scope. The same name with a TABLE prefix or no prefix must give Table. UPDATE (a, b) on a table must give Column scope with columns a and b. db.* must give Database with an empty Object, and *.* must give Global with an empty Database. A backtick-quoted identifier containing a comma or the word TO must not break the parse. If these pass before and after the rename, it is safe.